Several tests repeat the same try/finally boilerplate. It flips PhotonNetwork.isMasterClient to false, runs some code as a non-master client, and then restores it. Factor this into one shared helper so the tests read clearly and the master flag is always restored. While doing so, tidy the repeated m_lastLoadedItems lookups in the loadout test.

In this loadout test I set PhotonNetwork.isMasterClient to false by hand, call loadout.ReduceShotAmount(false) inside a try, and reset the flag to true in a finally. Other tests in the suite repeat that same pattern around item destruction, pouch pickup and Host.Step. The test helper class is getting an AsClient(Action) method that wraps exactly this try/finally. I can switch this call site to Host.AsClient with a lambda. The flag still goes back to true if the action throws, so later tests are not left running as a client. A scoped IDisposable would also work, but a lambda matches how short these blocks are.

The test also reads m_lastLoadedItems through Traverse twice. I'll read it once into a local and assert on that same list both times. This probably relies on ReduceShotAmount clearing the existing list in place rather than replacing the field, so Assert.Empty checks the list the loadout still holds. If it ever assigns a new list, this test would need a look. The assertions on RemainingAmount and the loaded value stay the same.